The exit test answers Mono's message boxes with its own timer, which looks for forms by the type name "MessageBoxForm". The new US-radar AVI test has to work file dialogs as well. Modal dialogs should be answered one shared way, so that each test no longer rolls its own polling and the exit test's behaviour stays the same.

Right now the exit test builds a 50 ms Timer inline. On each tick it takes the last open form whose type name is "MessageBoxForm", skips it if it has already answered it, and clicks "Yes" on the first question and "No" after that. It then asserts that exactly one question came up and that the main form is disposed. That matching on the type name only catches message boxes. The radar AVI test also has to fill in the "Output Destination..." dialog and press Save or OK, so the same polling would get copied with a different filter.

I am moving the loop into a shared Program.Answering helper. It picks the last open form whose Modal flag is set, which covers message boxes and file dialogs alike. It remembers the last form it worked so that no dialog is answered twice, and it disposes the timer once the action returns. The exit test then only passes its Yes/No clicker, and the counter logic stays as it is. The test should still pin down that exactly one question comes up and that the form is disposed, for both exit paths.